The workpiece material dialog only lets users choose a material by browsing the material groups and descriptions. Users who know the material by its name in a standard, such as a DIN grade, cannot look it up that way. They have to work out which group it falls into themselves. The dialog should also let them pick a standard, then a material from it, then a specification by its hardness. Whichever tab is showing should decide which material OK accepts. The standards should be ready whenever the dialog opens.

Today the dialog view model builds only the description tab and makes it the selected tab. ActiveMaterial simply forwards to MaterialDescriptionTab.ActiveMaterial. OkCommand is enabled when ActiveMaterial is not null. ShowOptions filters the material list by the supported materials, hands it to the description tab, and shows the view. No other tab can supply a material, so a by-standard search has nowhere to report its result.

A new standards tab view model will handle the standard → material → hardness chain and expose its own ActiveMaterial. I build it in the constructor with the material service and the brand. The brand is nullable here, so I pass brand.GetValueOrDefault(). I expose it as MaterialStandardsTab so the view can bind to it. ShowOptions calls LoadStandards before the view is shown, next to UpdateMaterialList, and I extend its summary to mention the standards.

The key choice is what ActiveMaterial means once there are two tabs. I could remember whichever tab changed last, but that would make OK accept a material the user cannot see. Instead ActiveMaterial follows SelectedTab: the standards tab's material when that tab is showing, otherwise the description tab's. This also means the SelectedTab setter has to raise ActiveMaterial. Switching tabs changes the answer even though neither tab changed.

Nothing else tells the dialog when a tab's pick changes. For the description tab I subscribe to MaterialSelected. For the standards tab I listen for PropertyChanged on ActiveMaterial, because it loads its lists in the background and sets ActiveMaterial as a property. Both handlers raise ActiveMaterial on the dialog. Whether OkCommand re-evaluates its CanExecute on that notification still needs a look, since the command is only built with the predicate.

The edge case that matters is clearing: setting SelectedStandard to null has to null ActiveMaterial, so OK is disabled again. A test on the tab should pin down the full chain against a faked service. After picking a standard and its only material, the hardness should read "150 - 250" in HB and "-" in HRC, and ActiveMaterial should carry the standard, name and id. A null standard should leave ActiveMaterial empty and materials disabled. Name matching through IsSimilar should ignore case and punctuation.